Several UI scripts store a value in a local that is used only once on the next line, which adds noise without aiding clarity. In SelectRandomEvent, the random event choice should go straight into the selected index, with the popup behaviour left exactly as it is today.

Right now SelectRandomEvent draws a value with Random.Range(0, eventPuzzle.Count) into a local newIndex, copies it into selectedIndex, and only then reads eventPuzzle[selectedIndex] to fill and show the unlock-event popup. The local has no other use, so I'll assign the random result directly to selectedIndex. That is the same pattern I'm applying in the other UI scripts: the hint check in the result screen, the category title label, the daily file ID and puzzle index getters, the calendar start index, the unlock check, and the day-count helper. Folding those one-shot temporaries keeps each file consistent without touching control flow.

Evaluation order and the value stored are unchanged, so the popup still gets the same banner URL and description. The empty-list case that the doc comment warns about is neither fixed nor worsened here and probably needs its own look. Since this is behaviour-neutral, a test would only confirm that selectedIndex stays within eventPuzzle's bounds for a non-empty list and that the popup receives that entry's fields.